When the indicator editor runs under Mono, the Add Item menu and the lower pane are awkward. The menu should reliably list the loaded terms by document, and the property grid beneath the definition tree needs more space so that the editable fields are easy to reach.

Right now the designer wires addItemToolStripMenuItem.DropDownOpening to a handler. Every time the menu opens, that handler clears DropDownItems and rebuilds one submenu per document. The content depends only on indicatorTerms, and the constructor loads that once from IndicatorTerms.xml. Rebuilding on every open is therefore pointless. Replacing a dropdown's items while it is opening is also probably fragile under Mono. I am turning the handler into a plain method that the form constructor calls after indicatorTerms is loaded, and removing the event hookup from the designer. Because the method no longer clears the items, it must run exactly once. When the terms file is missing, the menu still shows the disabled placeholder item.

In the same designer file I am lowering splitContainer2.SplitterDistance from 270 to 200. That gives Panel2, which holds propertyGrid1, more room. I am pairing this with switching the grid to alphabetical sort, so that Content and Comment stop disappearing under Mono. A test should open Add Item several times and check that each document's submenu appears once, with no duplicates.